The updater hard-codes the publisher's web addresses all over the code. This includes the "more information" history links in the update-search form for MultiDoc, ValneNia/Maintenance and BimEstim. Pointing the application at a different host, such as a test server or a moved site, means editing and rebuilding several places. The history links, the update downloads, the config files and the verification script should all take their host from one editable setting. Then the site can be changed without touching the code.

Today frm_RechercheMaJ sets hle_PlusInformations.EditValue and .Text to full literal URLs that include the host. It does this for MultiDoc, and only when bMultidoc is true. It does it for ValneNia and Maintenance, and for BimEstim. Other cases hide the link. The same host is repeated in each literal, and other parts of the project (frm_Principal, the AutoUpdate code, the Fonctions module) have their own literals for sibling hosts. So switching environments means hunting down every string.

I'll put the host-and-scheme part into application settings and keep the path literals in place. In this form I concatenate My.Settings.SiteEditeur with the existing "/2015/doc_logiciel/APropos/.../Historique.xml" paths. The other files use SiteEditeurLogiciels, SiteUpdates and SiteMaJ in the same way. The settings are split by host, not merged into one, because the code really talks to several distinct hosts. I'm not moving whole URLs into settings, because the per-product paths are structure, not environment. The branching logic stays exactly as it is: bMultidoc still gates the MultiDoc link, and Case Else still hides it.

One edge case is that the setting value must not end with a slash, or the URLs get a double slash. It also has to include the scheme, since the paths start with "/". SiteEditeur needs a default in the settings file equal to the current host, so behaviour stays the same. A test should check that each product case produces the same URL as before when the default setting is used, and that changing the setting changes the link.